The Performance Lab keeps at most 50 sessions, progressions and calibrations, but that limit appears as a bare literal in several Save methods and again in the JSON store. The limit should be defined once, so the copies cannot drift apart when someone changes one of them.

PerformanceLabJsonStore declares a private constant MaximumRecords equal to 50. PerformanceLabValidationService.Save still drops the oldest session when Sessions.Count is greater than a literal 50, and the progression and calibration engines repeat the same literal. If the store's limit changes, the callers keep trimming at 50 and the two disagree. I'll make MaximumRecords internal and have each Save compare against PerformanceLabJsonStore.MaximumRecords. Internal is enough because all the callers are in the same assembly, so there's no need to make it public. I'm not moving the trimming into the store: Save passes the live list, so it has to be trimmed in place.

The comparison stays "greater than", and only one record is removed per call. That assumes records are added one at a time, and I should still check that. A test should add one record past the limit and check that the count comes back to MaximumRecords and that the oldest record is the one removed.